The UI atlas setup and the creature-drawing code reuse constants whose names have nothing to do with how they are used. The atlas slot for flame_head1 is indexed by ARROW_DOTS_MAX, and eye, body-pulse and tail-spark sizes come from names like EAR_DIST, MOUTH2_Y, STAND_PUSH, LEG_DIST and TAIL_CORNER_MIN_SQ. Anyone tuning arrows, ears or legs elsewhere would silently break the atlas layout or the face animation, and the code is hard to read. The UI must look exactly as it does today, but these values should stop depending on unrelated gameplay constants.

The atlas setup fills atlas.coordinates with one slot per sprite, and almost every slot uses a plain integer index, such as 39 and 41 around it. The flame_head1 entry alone uses ARROW_DOTS_MAX as its index. It sits between slots 39 and 41, so the index it needs is 40. If someone raises ARROW_DOTS_MAX to allow more arrow dots, the sprite lands in the wrong slot or overwrites another one, and nothing warns about it. The font table in another file has the same problem: it indexes char_infos with ARC360_SEGMENTS and TA_NUM and sets an xadvance from ARROW_DOTS_MAX. That table is a character map, so its indices have to be character codes.

The drawing routine has the same flaw in its tuning numbers. The tail spark size md is TAIL_CORNER_MIN_SQ times (1.8f - d). The anim_state 2 body pulse eases from 1f to LEG_DIST. The eye rotation offsets a1 and a2 start from STAND_PUSH and MOUTH2_Y. The wide-eye scale bsz_eye_way is multiplied by EAR_DIST, and in anim_state 2 by EAR_DIST minus STAND_PUSH times kp_anim_amt. The mouth offset a3 is scaled down by MOUTH2_Y at the end of each branch. None of these are tail corners, legs, ears or mouth positions. They are hand-tuned magic numbers that probably matched a constant's value and got swapped for its name.

My fix is to write the literal values back in place, each exactly where it is used. One option the code suggests is to add new, well-named constants for the face animation. But the same file already writes many sibling tuning numbers inline, like 1.04f, 0.02f and 0.45f, and the atlas and font tables are all plain indices. Inline literals match that style and keep the change small. I could also keep the constants and add comments, but that leaves the coupling in place, and the coupling is the real problem.

The risk is changing behaviour by accident. Before I substitute anything, I need to confirm each constant's current value: ARROW_DOTS_MAX is 40, TAIL_CORNER_MIN_SQ 0.8f, LEG_DIST 1.02f, STAND_PUSH 0.15f, MOUTH2_Y 0.25f, EAR_DIST 1.08f. In the other file ARC360_SEGMENTS must be 32 and TA_NUM 48. Any of these could be declared with a different type or could have been tuned since, so I will check the definitions rather than assume. Expressions like 1.08f-0.1f*kp_anim_amt keep the same precedence when the constant becomes a literal, so only the values matter. I will replace every use in the anim_state 0, 1 and 2 branches and in the eyes-only fallback, so none of them keeps reading the old names.

Other generated tables and drawing files probably picked up the same accidental substitutions. I should search the project for these constant names outside their proper gameplay code and fix those uses as well. After that, the gameplay constants keep their own meaning and nothing in the UI depends on them.

For testing, I would check that atlas.coordinates[40] holds left 394, top 665, width 202, height 189. In the font table, char_infos[32], [40] and [48] should keep their current metrics, and char_infos[36].xadvance should be 40. A second test would change one of the gameplay constants and confirm the atlas and font tables stay the same. A screenshot comparison of the creature in each anim_state, before and after the change, would catch any tuning value I get wrong.